Several shared enumerations were renamed across the project: message types, phase types, timing parameters, time units, measurement types and units, decoded-field names and the debug log level. This test-case validation file still uses the old member names, so it no longer builds. Update it to the current names so that it compiles again. Its behaviour must stay exactly the same: the same phases and packets are looked up, the same 1.92 s to 2.88 s Treping window is applied, and the same results, measurements and log output are produced.

Today the validation routine anchors everything on the first 128kHz power transfer phase that holds an EPT message. From there it does the following. It looks for the last negotiation phase before that phase and checks the SRQ frequency-select packet and the SRQ rep packet, which must carry 12. It measures Treping between the shutdown message and the following ping and records it as a measurement. In the 360kHz identification phase it checks the ID, XID and CFG response packets. Any exception goes to the debug logger. All of this is expressed through enum members such as MsgType.EPT, MsgType.SRQ, MsgType.XID, MsgType.CFG, Phase_Type.Ping, MPP_TimingParam.Treping, Units.s, MeasurmentType.Treping, Measurement_Unit.s, MsgDecodedEnum.Identification and DebugModeType.Debug.

Those shared enums have been renamed project-wide, and the sibling helpers are moving to the new spellings. The new names are MsgType.End_Power_Transfer, Specific_Request, Extended_Identification and Configuration, plus Phase_Type.Ping_Phase, MPP_TimingParam.tReping, Units.SECONDS, MeasurmentType.treping, Measurement_Unit.Second, MsgDecodedEnum.ID and DebugModeType.DEBUG. Because the old names are gone, this file stops compiling. The work is a mechanical one-to-one substitution at each use site, with no logic touched.

I could add the old names back as aliases inside the enums and leave this file alone. I don't want to. Duplicate enum values make switch statements and ToString output ambiguous, and the other callers are already moving to the new names. Updating the call sites keeps one spelling across the codebase. For the same reason I won't cast to raw integers.

The mapping has a few places to watch. Units.s must become the seconds unit, Units.SECONDS, and not the microsecond one. Another file formats Treping in microseconds, but this file's message text and limit are in seconds, and the measurement uses Measurement_Unit.Second with prefix None. For MsgDecodedEnum.Identification I use ID, the same member the other MPP file now uses for the identification packet. I leave MsgDecodedEnum.Proprietary_PTxBeginShutdown, SRQ_freqsel and SRQ_rep as they are. Several other names are also not being changed here: Phase_Type.PT128kHz, PTnego, PTshutdown and PTyp, and MsgType.Shutdown, Ping, SIL and IDP. I still need to check that each of these survives in the renamed enums. IDP in particular stands out next to the spelled-out names, and it may need the same treatment if the build still complains.

The logic itself stays as it is. The Treping window is still inclusive on both ends, so 1.92 and 2.88 pass and, as the comment says, 2.9 fails. A missing or wrong rep packet still yields RETEST rather than FAIL. The EPT message lookup inside the power transfer phase has to use the same renamed message type as the phase search, or the lookup would silently never match. The catch block keeps writing the test ID and exception, now at DEBUG.

A test should first confirm that the project builds. Then, on a recorded trace, it should confirm that the results are unchanged. A shutdown-to-ping gap of about 2.4 s gives PASS and 2.9 s gives FAIL. The recorded measurement carries the treping type, the Second unit and no prefix. The detail string is formatted in seconds. A trace with no SRQ rep of 12 still reports RETEST.